The sales-plan audit screen no longer builds against the current shared UI library: the toolbar asks for a Clear common button the library no longer offers, and the save path calls SetValueToGrid in a form the library no longer accepts. The screen should build again and still offer Clear.

Today GetButtons lists ToolButton.Clear among the common buttons, next to Refresh, ExportToExcel, Import, Close and Help, and the only self-defined button is "vGetVehPlan". After SavSaleAreaAuditPlanList fills in the saved rows, the screen calls SetValueToGrid with an explicit AuditSaleAreaReqPlanBE type argument. Other screens are being brought in line with the same library: renamed ToolButton members and SetValueToGrid calls without type arguments. So the enum member and the explicit generic call are probably what breaks here.

I will keep Clear as a self-defined button named "Clear" in its own group after "vGetVehPlan", so users still see it. The click handling for Clear probably switches on the common-button index today, so it still needs a look to make sure the self-defined "Clear" reaches the same clearing logic. For SetValueToGrid, I will let the compiler infer the type from source and keep the "ID" key, so saved IDs are still copied back into the grid. A test should open the screen and check that the toolbar has both self-defined buttons, that Clear still empties the screen, and that a save puts the returned IDs back into the grid rows.